When a downloaded lesson is opened from the saved list, its video may play with no sound if the player was left muted earlier. The sentence-preview timer also keeps running when playback sits exactly at the end of the media, instead of stopping.

When a saved lesson is opened, axWindowsMediaPlayer1.URL is pointed at the local save\<voaID>.mp4 file. The player's settings.mute is never touched, so whatever mute state an earlier screen left on that player carries over. The lesson then starts silent. I want to set mute to false right after assigning the URL. That puts the unmute on the path that opens a saved lesson, so the saved list no longer depends on other screens to restore sound. A test should open a saved item and check that the URL ends with the saved mp4 and that settings.mute is false.

The preview tick rounds currentPosition to one decimal and compares it to currentMedia.duration with <=. When the position lands exactly on the duration, the "playing" branch runs again, the stop branch never does, and the timer keeps firing. Changing the comparison to < makes reaching the end count as finished. A similar check in another file is probably changing the same way, so the two should stay consistent. A test can set the position to the duration and then wait for the timer to become disabled.